The blur-capture code in ScreenBlurBase, and the matching code in its in-game subclass, uses a local named `heigt`. The misspelling makes the capture and blur loops harder to read and search, and it invites copy-paste mistakes. Also in the target-marker GUI, an opaque `tT` should get a clear name. Behaviour must not change.

Right now ScreenBlurBase computes a downscaled capture size: `width` and `heigt`, each the screen dimension divided by 16 and then doubled. `heigt` is used to size the RenderTexture and the Texture2D, to build the ReadPixels rect, and as the bound of the row loop, which runs from 1 to one below that value so edge rows are skipped. The misspelled name is a typo. Each use has to be renamed to `height` together, or the method stops compiling. Because the name is local, nothing outside the method is touched, and the integer-division order and loop bounds stay exactly as they are.

ScreenBlurInGame overrides blurEffect and repeats the same local typo in its texture construction and in its loop bound, `x < heigt`. I'll rename it there too, for consistency. I'm not changing that loop's logic, which, unlike the base loop's, runs through the last row. The same pass renames `tT` in GUITargetMark to `offset`, since it is the marker's screen-centre offset fed to Atan2. All of this is renaming only, so a clean compile is the real check. Beyond that, a quick manual look that the blur and edge arrows still render is enough.